In the level editor's preview, scrolling is not limited to the layout being previewed. Leftover levels and an old scroll limit from earlier content still count, so the camera can be flung past the real last level. The preview should scroll only over its own layout.

When the preview page loads a new layout, it destroys the child objects except ornamentParent, clears levelInfo, swaps in the new info and calls LoadLevel. But levelList, specialLevelList and posMax are never reset. They probably still hold entries and a maximum position from whatever the page loaded before, such as its own default layout. The scroll bound is probably worked out from posMax and those lists, so the preview can scroll past what the editor actually built. I'll clear both lists and set posMax to 0 next to the existing levelInfo.Clear(), so that LoadLevel rebuilds them from the new info alone. Building a fresh page each time would also work, but the code already reuses the page and resets part of its state, so finishing that reset is the smaller change. Resetting posMax to 0 assumes level positions are not negative, which is probably true.

The editor test needs a layout whose edge is easy to predict. In cell 95 I'll enter 2 as the normal level number and place it. Then I'll open the preview, drag the view left from 900 to 700, which flings it right, and wait. Finally I'll assert that PreviewLevel/cam stops at x = 6, which is level 2's x less 3. The existing asserts that the preview is gone after going back and that the log has no errors stay in place.